A ContextMenuExtension cannot currently be attached to a runtime class. There is no path that creates the native menu context behind it or hands that context to the editor for objects of a given RXClass. Extensions built in managed code therefore never show up when such objects are right-clicked. Registering an extension for an RXClass should work, and registering the same extension a second time should fail clearly.

The nested ContextMenuExtensionImpl holds m_menu and an m_owner back-reference, and it exposes GetImpObj to reach the native IcMgdMenuContext. Nothing constructs it, though, so m_impl on the extension is never set and the popup forwarding has no native object to come from. I am adding an internal constructor. It starts the base wrapper with IntPtr.Zero and autoDelete true, stores the owner, then attaches the pointer returned by Module1.CreateMgdMenuContext(this). The native side gets the managed wrapper to call back into, and the wrapper owns the native lifetime.

Next comes an internal Register(RXClass). It throws InvalidOperationException if m_impl is already set, builds the impl, and passes both the class pointer and the impl pointer to icedAddObjectContextMenu. I assign m_impl only after that native call returns, so a throw during registration does not leave the extension marked as registered. The using of LanlaZa.Internal.Graphics appears unneeded, so I drop it. Tests should check that a second Register throws, and that after one Register the extension is tied to the class and its popup event fires.